The event-clear path of the ending scene has no test coverage. When an event stage is cleared, OSR_Ending should play no movie. The two character images should slide in from left and right, the text image should grow to full size, and a tap should lead to the result screen. We want a regression test that pins this flow down so later changes to the ending scene cannot quietly break it.

The boss tests already cover other ways out of the ending scene, such as the demo ending that follows the result screen and goes back to the title. Nothing covers the event variant, which is chosen by setting Stage_Result_Data.IsEvent and EventID before OSR_Ending is loaded. I'll add a test that logs in, sets those static flags, and loads the scene. After a few frames it checks that LeftChara under Canvas/Ending/EventCharaImages starts off-screen, more than 300 to the left. After about three more seconds it checks that LeftChara and RightChara have both settled at x 0, that TextImage is at scale 1, and that the ed_chr_02 child is inactive.

Then the test calls EndingMenuController.OnTouchAllWindow and waits, up to a bounded number of frames, for OSR_ResultScreen, and finally asserts that no engine errors were logged. The flags are static state, so the test has to reset IsEvent and EventID in a finally block. Otherwise the event path would leak into other tests. I use RunUntil for the scene change rather than a fixed step, because the fade timing may vary. The specific event ID, 10, probably selects which character art is shown. That is worth confirming.